When a customer's document validity date is today, selecting that customer is rejected as expired during the day. A document should count as valid through its last day and be refused only once that date is in the past.

The check reads en_indate from the current row with Convert.ToDateTime and compares it to DateTime.Now. Validity dates are probably stored without a time, so they parse as midnight. That means on the last valid day, any time after midnight already counts as "earlier than now" and the warning fires. The old comment claims a record expiring later today still passes, but that holds only when the stored value has a time after the current moment. I compare against DateTime.Today so that only dates before today are rejected, and I reword the comment to say that.

Another selection handler runs the same expiry check against DateTime.Now and needs the same fix, so both screens agree. Any time part on en_indate is still kept. A date-time earlier today therefore passes, which fits the day-based rule. Empty or unparsable values still throw. A test should confirm that today's date is accepted, yesterday is rejected, and a future date is accepted.